In the game tests, the variable holding the per-run save folder is called `data`, and elsewhere single-letter names like `b` and `n` appear. A reader can't tell what they hold. Rename them so each name says what the value is, with no change in behaviour.

In TheBracketSurvivesARestartAndAnUnfinishedMatchIsLost, the string returned by BootToMainMenu is stored in `data` and later passed to GameRun.Boot to restart on the same saved state. The name `data` is vague. In these tests it sits next to things like Data.zeni, GameDataManager and PlayerPrefs JSON, so it reads like the save contents rather than the folder path. I am renaming it to `dataFolder`, which matches what GameRun.NewDataFolder produces.

This only helps if it is done everywhere. The shared helpers BootToMainMenu and Restart in GameTest, EditSave, and the menu, service and tournament tests all need the same name. While I'm at it, I'm giving `b` in the survival reward test and `n` in the notification test descriptive names. This is a pure rename with no logic touched, so no new test is needed. The existing tests passing unchanged is the check, along with making sure no stray `data` reference remains that would break compilation.